Child entities written in ordered lists (variable references, multiplier types, calibration rows, axis definitions, points and so on) carry a PositionInParent field. Call sites gate it inconsistently, with Optional, Legacy, LegacyOnly, Position, LegacyIdsAsText, Legacy_V11 or no flag at all. The position should be written consistently in the entity/attribute/value (non-legacy) format, so that list order reliably survives a round trip there.

Right now, in this file, both the variable-reference loop and the multiplier-type loop write PositionInParent with TargetFormatFlags.Optional. Across the codebase the same field is gated in many ways. Some writers use Legacy or LegacyOnly, one uses Position, one uses LegacyIdsAsText, one uses Legacy_V11, and several pass no flag at all. So whether the index ends up in a given output format depends on which writer produced the entity. The comments near these calls say the position exists so readers can rebuild the list order. That only works if the index is reliably present in the format that needs it, which is the entity/attribute/value format.

I'll switch every PositionInParent write to TargetFormatFlags.NonLegacyOnly. I don't want a per-site flag tuned to each writer's history, because that is what caused the drift. Where comments claim the position is legacy-only, they need rewording. The legacy readers probably rebuild order from sequence and not from this field, but I still need to check that they don't depend on it. A round-trip test in the non-legacy format should confirm the order is preserved, including for empty lists. A legacy-format test should confirm PositionInParent is no longer emitted.